The property enums for player dynamic data and map data have been renamed across the client, and the PVP map still uses the old names. It no longer builds. It reads the main player's GUID in four places: red-team registration, the red-list GUID building, projector reset and the later red-list pass. It also reads both teams' spawn positions and facing from the map table. All of these need to work again under the new key names. PVP matches must still place the local player and the opponent at their configured spots, facing the right way, and must still tell the main player apart from the others.

Right now PVPMap reads the main player's GUID through ePlayerDynPropert.E_PDP_GUID. It uses this when it adds the player to m_lstRed in EnterMap, when it resets the projector, and in the two places that compare each red entry against mainPlayerGuid. For spawn data it passes the strings under eMapDataPropert.E_MDP_TEAM_1_POINTS_COORD and E_MDP_TEAM_2_POINTS_COORD into AnalyzeCoord, which fills m_vMainPlayerCoord/m_fPlayerYAngle and m_vOpponentPlayerCoord/m_fOpponentPlayerYAngle. The enum members have been renamed project-wide. DefenseMap and Dungeon are moving to ePlayerDynPropert.GUID, and BaseMap now reads the entrance as eMapDataPropert.PlayerSpawn. So these old references no longer resolve.

The GUID fix is a straight rename to ePlayerDynPropert.GUID in all four places. The string each call returns should be the same GUID as before. Nothing about the "guid&guid" handling for non-main red players changes.

For the spawns, the first team's point maps to PlayerSpawn, the same key BaseMap's SetPlayer reads for the entrance. The second team's point maps to OpponentSpawn. The obvious route would be to keep calling AnalyzeCoord, which BaseMap now offers as a protected helper. I'm instead writing the parse inline with ParseMapParams, the way SetPlayer does it. If it succeeds and yields at least three values, x and z go through Utility.GetGroundPoint with y set to 0, and the third value becomes the y angle. That keeps the PVP spawn reading identical to the entrance reading that sits next to it.

One difference matters at the edges. AnalyzeCoord first sets the outputs to Vector3.zero and 0 before parsing. The inline form only writes the fields when the parse succeeds with three or more values. So for a missing or short entry, the coordinate and angle keep whatever value they had before this block, rather than being reset. I'll check what those fields start as, and whether any PVP map rows lack OpponentSpawn, before relying on this. The whole block is still guarded by the null check on m_MapData, so a missing map row skips both reads, as it does today.

Beyond this file, I still need to check the other users of these enum members that the rename touches, to be sure no E_PDP_/E_MDP_ names remain. A test should load a PVP map whose two spawn strings hold three values each. It should assert that both positions are grounded and that both angles match the third value. It should also assert that the main player's GUID lands in m_lstRed and is skipped by the red-list passes. A second case should give a spawn string with fewer than three values and confirm that nothing throws and the fields are left untouched.